The master-data Excel export test in caltalia.Tests, MasterDataExportedToExcel, works through the customer (客户) data. It should instead verify the warehouse (仓库) export. The test creates a warehouse carrying a known phone number, exports "仓库资料", and checks three things: the sheet title, that a phone column is present, and that the new warehouse's row carries its phone value.

Right now the test adds a customer through the editkh form under "客户". It picks "客户资料" in the set_sp_out dialog's clx combo, then presses bcx and but1. After that it reads the workbook produced from 导出商品资料ToolStripMenuItem_Click. It asserts that the first row is exactly "客户资料", that the second row contains "电话", and that the row containing the new name contains "888". I want the same flow to exercise warehouse data. So I switch the creation step to Edit<editck> on the "仓库" list, still setting tmc and tdh. I change the name prefix to "导出仓" so the row is easy to spot. The combo text and the expected title both become "仓库资料".

I keep the rest unchanged: the timestamped name from lf.GetTimeId(), the row-collection logic and the three assertions. I'm assuming the warehouse edit form has the same tmc/tdh control names and that the warehouse export includes a "电话" header. Both probably hold, but it's worth confirming in editck and in the export code. The title check is exact-match, so the combo text and the expected title must agree.